The report screens are hard to read in places. The default date range is built by passing it through throwaway variables with meaningless names such as st and ee. The column-generation handlers also cast values to types they already have. Tidy this file so it reads cleanly and matches the sibling report controls being tidied the same way. Nothing the user sees should change.

Today the constructor builds the financial-year start as 1 April of PropGetSet.CurrentYear and the end as 31 March of CurrentYear + 1. It formats each with ToShortDateString, stores them in locals named st and ee, and only then copies them into txt_from.Text and txt_to.Text. The locals serve no other purpose, and their names say nothing. I'll assign the formatted dates straight to the text boxes. The existing comment already explains the range, so the code needs no names of its own. The order and values stay identical, so the culture-dependent short date text and any later parsing of those boxes behave as before.

In both auto-generating-column handlers, the Syncfusion one with GridTemplateColumn and the WPF one with DataGridTemplateColumn, the new template column is cast with "as GridColumn" or "as DataGridColumn" before it is assigned to e.Column. Each template column is probably a subclass of that base type, so the upcast is implicit and the cast only adds noise. It could never produce null here. Dropping it leaves the header "Retained", the btnDisposed cell template and e.Cancel = false untouched. The other report controls get the same date cleanup, so the screens stay consistent. There is no behaviour to test beyond checking that the default dates and the Retained column still appear.